The build-spec reference tracking in the system diagram compiler does not build against the current source model. Its checks for embedded definition reference envoys are written against any model element, but that check is probably only available on envoys now. The tracking should keep working exactly as before: such references found at connect time, added later or removed are still recognised, and every other element is ignored.

Right now the observer walks the project breadth-first when it connects. It also handles ComponentAdded and ComponentRemoved, and each time it calls IsEmbeddedDefinitionReferenceEnvoy directly on an Element. If the check matches, it records the reference in _buildSpecReferences at connect time, or adds or removes itself as an observer. The sister compiler class in the restricted namespace has the same three call sites. The source model probably narrowed the check to Envoy, so these calls no longer resolve. I don't want to add an Element-level overload back, because that would undo the narrowing.

So at each site I cast with `as Envoy`, call the check through the null-conditional operator and compare the result with true. An element that is not an envoy gives null, and null fails the comparison. That keeps the earlier meaning: only envoys can be embedded definition references. AsContentReference is still called on every element as before. Both compiler classes need the same edit. A test should check that an embedded reference envoy gets observed when it is added and released when it is removed. It should also check that a non-envoy component is ignored, and that references present at connect time are still recorded.